The code that picks a suffix number for a new loan keeps a separate variable that is seeded with "Loan 1" and overwritten with each loan name before it is parsed. Its name suggests it holds the maximum, which it never does. I want the suffix scan simplified so it reads clearly, with the same numbering result.

Right now the loop over lNumbers copies each lName into maxLNumber and then parses that copy. It finds the last space and reads the trailing text as an int. The initial "Loan 1" value is always overwritten before it is read, because the loop only runs when lNumbers.Count() > 0. The variable is therefore pure noise. It is also misleading: its name says "max", but it only ever holds the current name, while maxCount is the thing that tracks the largest suffix.

The simplest fix is to drop maxLNumber and call LastIndexOf and Substring on lName directly. Behaviour stays identical. A name with no space gives an index of -1, so the whole name is parsed. A non-numeric suffix still lands in the catch. Renaming the variable would keep the redundant copy, so removing it is better. A test should check that names such as "Loan 2" and "Loan 7" lead to the next number being computed from the largest suffix, and that a name without a numeric suffix is handled the same as before.